The cooking panel needs two behaviours settled and covered by tests. The amount shown should start at the largest number of cooks the bag can pay for, and pressing Cook should cook that many times. When an item has several recipe variants, one the player can actually cook should be shown first. Stepping back past the first variant should wrap round to the last. Without tests, both behaviours can regress unnoticed.

I'm pinning both behaviours with tests against the default world and against a small inline one. In the default world, entering and pressing Next twice lands on Skewer. It takes one Meat and the bag holds two, so the Cooking/Amount text should read "2". After Cook, the bag should hold no Meat, and I check the Skewer count too. That ties the displayed amount to what is actually consumed and produced. For variants I build a world with one Fish and two Soup recipes: "Big" makes three from two Fish, and "Small" makes one from one Fish. Big is listed first, but only Small is affordable. So on entering I expect the plain "Soup" title and an interactable Cook button. After one Prev I expect the Switch label to read "2/2", the title to read "Soup  ×3", and Cook to be disabled. That one Prev proves both the reordering and the wrap-around.

These tests lean on the mod's static state not leaking between Game instances. Each Game now re-runs the plugin assembly's type initializers so every game starts fresh. The main-menu test opens the menu twice and asserts that only one BetterUI_Continue appears, which guards against duplicate injection.